The tests that drop the default FormMain only set it to Nothing. Disposing the form does not close its camera file, so a later main window cannot open the same file, and the default file is per minute. The tests must release the window with its file closed.

In the startup test, the default main window is cleared by assigning Nothing to My.MyProject.Forms.FormMain, once before the run and once in the Finally block. The same line appears in the teardowns of other test classes and in the Principale helper. Clearing it disposes the form, but disposing does not close FichierCamera. The next test that builds a fresh FormMain then finds the default camera file still held open by the old window. Because that file is named per minute, tests that run close together collide on it. So before dropping the form, the file has to be closed through m_FormMain?.FichierCamera.Fermer(). The null-conditional is needed because m_FormMain may never have been created.

I would rather put this in one shared helper in the test tools module than repeat two lines at every call site. The startup test then calls that helper in both places. The Finally block still closes the camera connection first and still disposes the splash, so that order does not change. Other test classes get the same swap. ChronometreTests, which reached the default form directly, should implement IDisposable and go through Principale. A test should show that two main windows created one after another in the same minute can both open the camera file.